Only ten clinical quality measures can be identified in the data access layer today. That leaves no way to tag or store results for influenza and pneumococcal vaccination, pain assessment, functional status assessment, depression screening, medication review, or general preventive care screening. These measures need stable identifiers so they can be recorded and reported like the existing ones.

The enum in JaltaLio.DataAccess lists measure identifiers ending with CMS_138v3 tobacco screening at value 10. The older entries use CMS-prefixed names with explicit numeric values, and those values are probably persisted. That means any new measure needs a fresh, explicit value that never collides with or shifts the existing ones. I'm appending members 11 through 19 after the last entry, which means adding a trailing comma to the CMS_138v3 line. I keep explicit numbers so that reordering later can't silently remap stored data. Functional status assessment gets three age-banded members, 51_64, 65 and Over64. The names overlap somewhat, and I should confirm with whoever defined the measures that all three are really distinct before the values become permanent.

Other code probably switches over this enum or maps it to names, calculators or database lookup rows, so those places still need a look for the new members. A test should pin each member to its numeric value, so that 10 stays tobacco screening and 11 through 19 stay as assigned.